Calling DeleteChild on this timing-constraint class with one of its TraceRefs entries fails with "The object to be deleted is not a child of the given parent." Trace references should be removable through DeleteChild, and a null call, which clears all children, should empty them too.

Today DeleteChild walks a chain of checks, among them Maximum and then Nominal. Each check before Nominal clears its child, then returns if a specific object was passed, or moves on if null was passed. TraceRefs never gets a check, so any entry from it falls through to the ArgumentOutOfRangeException, and the closing comment says so outright. A null call also leaves TraceRefs intact, so "delete all" is incomplete. Similar timing classes share the same gap, so I am fixing them the same way.

I am adding a TraceRefs step after Maximum and before Nominal, using the existing collection pattern: test with Contains on the object cast as ITraceableObjectRef, then hand it to TraceRefs.DeleteChild. The `as` cast turns unrelated types into null, which Contains should reject. Only the passed object is a real null case; that one should clear the collection and carry on to Nominal. TimingConditionRef and ScopeRef still throw, and the comment should now name only those two. Tests should cover deleting a single trace ref, a null call emptying TraceRefs and Nominal, and ScopeRef still throwing.